Saved connection passwords that contain non-Latin characters, such as "密码1", do not come back intact. The connection wizard and the client show a different password from the one entered. Any password should round-trip exactly through save and load, including when the client reads what the wizard saved.

The encoding loop multiplies each character by a seed that grows by one per character, then casts the product to char. Any product above 0xFFFF is silently truncated. For CJK characters this happens almost at once, and division cannot recover them. A product that lands in the surrogate range also leaves a lone surrogate in the string, which probably does not survive storage. I want to keep the existing format for products that fit, so passwords that already round-trip keep decoding the same way. Only the cases that fail get an escape: the supplementary code point 0x100000 + p, written as a surrogate pair. Values that are not surrogates never form a pair, so nothing is ambiguous. I can't encode the product itself there, because it can exceed the code point range.

On decoding, I check IsSurrogatePair together with a code point of at least 0x100000, take back p, and skip the low half. The seed still advances once per original character, so later positions stay in step. The VDMClient copy must change identically, because it reads what the wizard writes. Tests should save "密码1" through the wizard and through the settings dialog, then check that both the wizard's edit view and the client's login show it unchanged.